ChangeScrollingBackgroundAction's Act no longer fits the IL2CPP ActionBase, which now expects an Il2CppSystem.Collections.IEnumerator. It should be updated like the other actions so the mod builds and the scrolling-background speed change still runs as a coroutine in-game.

Right now Act is a managed iterator returning System.Collections.IEnumerator. It steps a seconds counter against secondsForCurve, and when secondsForCurve is zero or less the loop is skipped and the speed stays as it was. The base signature is now the Il2Cpp IEnumerator, so the override no longer matches. I can't yield from a method whose return type is an Il2Cpp interface, so I move the existing body, unchanged, into a private managed iterator, ActRoutine. Act then just returns it wrapped with WrapToIl2Cpp from BepInEx.Unity.IL2CPP.Utils.Collections. That is the same pattern used for DelayAction, SequenceAction and the other actions, and keeping it uniform matters more than anything specific to this class.

ActRoutine uses a managed IEnumerator type that the Il2Cpp side can't represent, so it has to carry HideFromIl2Cpp. Otherwise class injection would probably try to expose it. A test should check that the wrapped coroutine still reaches the target speed after secondsForCurve seconds, and that a value of zero or less leaves the speed unchanged.